The shop items part of the PvP server's response cannot be used from the game. The builder for the ShopItems message only has its copy constructor and the range adder, and lacks everything else its siblings have. So a ShopItems value cannot be built, cloned, merged or read back from a stream. A response carrying the shop list therefore cannot be round-tripped. The client needs to send and receive full responses, including shop items, over the same path as enemies and rewards. This file and its siblings should also stop referring to the protobuf descriptors namespace.

Today the ShopItems builder inside ShooterResponse.Types has an internal constructor that takes a ShopItems, marks it read-only and adopts it, plus AddRangeShopItem. It lacks the members the other builders in this file carry. It has no copy-on-write step, no IsInitialized, MessageBeingBuilt, Clear, Clone, DefaultInstanceForType, BuildPartial or ThisBuilder, and none of the MergeFrom overloads. It also has no accessors for the repeated shop_item field beyond adding a range. The builder base class probably declares most of these as abstract, so as it stands the builder is unusable. A response holding a shop list can be neither built nor parsed.

The fix is to give ShopItems.Builder the same shape as its neighbours. I won't invent a different pattern. PrepareBuilder is the heart of it. If the current result is read-only, it makes a fresh ShopItems, clears the flag and merges the old one in, so a shared instance is never mutated. BuildPartial hands back the result and flips it to read-only with MakeReadOnly. Clear goes back to DefaultInstance in read-only mode, so nothing is allocated until a write. Clone reuses the read-only instance when it can and otherwise merges into a new builder. Keeping the same protocol as the other builders matters because code elsewhere probably moves between ToBuilder, BuildPartial and Build freely.

Merging follows the usual rules. MergeFrom(IMessageLite) sends a ShopItems to the typed overload and anything else to the base. The typed overload returns at once when given DefaultInstance, and otherwise appends the other list's shop items. The stream overload loops over tags. When a tag is 0 but a field name is present, it looks the name up with an ordinal binary search in _shopItemsFieldNames and maps it through _shopItemsFieldTags. I need to confirm those two arrays exist on the message and are sorted. An unknown name, or any unrecognised tag, goes to ParseUnknownField. A bare tag 0 throws InvalidTag. An end-group tag returns early so nested groups stop at the right place. Tag 10 reads a message array of ShopItem using ShopItem.DefaultInstance and the extension registry.

For the field itself I want ShopItemList to go through PrepareBuilder, since the caller may mutate it. ShopItemCount and GetShopItem only read result. Both SetShopItem overloads reject null through ThrowHelper before touching the list, and the builder overload stores builderForValue.Build(). ClearShopItem empties the list after preparing. The existing AddRangeShopItem and any single adders stay as they are.

Separately, the pbd alias for Google.ProtocolBuffers.Descriptors is unused here. The runtime this project builds against is probably the lite one without descriptors, so the alias goes. The sibling message files and the hand-written table loader drop theirs too. I should search the rest of the project for any remaining reference to that namespace.

A test should pin down the full round trip. Build a fight request and a complete response with two shop items and a couple of enemies, one with a non-ASCII quoted name and a negative level. Write both delimited into one stream and read them back. The test asserts equality with the originals, that ShopItemCount is 2, that ParseFrom of ToByteArray gives an equal message, and that the stream is consumed exactly. A second test should show that missing required fields are refused both by Build and when parsing.